The code-behind for the respirator table, along with a few nearby files, uses names that make it hard to read. A private helper is called `KO_Split`, but it actually counts how many respirators in the selected database have a model starting with a given name. Locals such as `me`, `_list` and `NewRespirators` are vague or break the usual C# casing. Please give these clear, conventional names so the clone-with-multiplier logic is easier to follow. Nothing the program does should change: clone names, resistance values and which rows get added must stay exactly as they are today.

Right now the multiplier handler turns each selected respirator into two clones. The "(Low)" clone has ResistanceHigh and ResistanceLow multiplied by the multiplier, and the "(Up)" clone has them multiplied by its square. Both get IsSelected false and Respirator_Data_ID 0. The model name falls back to "Unknown" when empty. Each clone's model name is then passed to `KO_Split`, and " (count+1)" is appended when that returns more than 1. The clones collect in `NewRespirators` and are added to `vm.SelectedDatabase.Respirator_Data` once the loop is done. The logic is fine. The names are the problem.

`KO_Split` tells a reader nothing. Its body is a Count over Respirator_Data for entries whose Model is non-null and starts with the argument, so I'll rename it to `CountModelsStartingWith`, which matches its doc comment. `NewRespirators` is a local, so it should be camelCase: `newRespirators`. The pattern variable `_list` is really the selected rows, so `selectedRows`. In the TempDir getter, `me` holds the MainWindowViewModel, so `viewModel` reads better. The comments that mention KO_Split and NewRespirators need updating too, or they'll point at names that no longer exist.

I'm doing this by hand, one identifier at a time, not with a wider restructuring such as pulling the two near-identical clone blocks into one helper. That kind of merge could subtly change ordering or naming, and this pass is supposed to change nothing. The helper is private, so its callers are probably both inside this class. Before renaming it I still need to check whether anything else, such as XAML, reflection or other partial-class parts, refers to it by name. The same cleanup is being done in the other files: `E` becomes `ex` in the Java version check, `FieldName` becomes `fieldName` in the visibility converter, and `db3`, `tdrives` and `peopleReportCollection` get descriptive names in the main view model. There, the unused `dialogResult` from the Java update dialog can be dropped while keeping the `await DialogHost.Show(...)` call, so the dialog is still awaited.

The edge cases are all about keeping behavior identical. The empty-model fallback, the count > 1 threshold and the count+1 suffix must not move. The clones must still be added only after the loop. `PendingChanges` and `DataGrid_Loaded` must still run only inside the branch where rows were selected. No new variable can shadow an existing one. For example, `selectedRows` must not collide with anything already in that method's scope. A clean build is the main check for that.

Since nothing should change at runtime, a test should pin the current output. Select one respirator with model "A" and ResistanceHigh 10, apply multiplier 2, and check that "A(Low)" gets 20 and "A(Up)" gets 40. An empty model should produce "Unknown(Low)" and "Unknown(Up)". Seeding models so the helper returns 2 should produce " (3)" suffixes. Running with no selection should leave Respirator_Data unchanged. The helper itself should count only non-null models that start with the prefix.